The time card errors window still imports GeaLibrary and calls members that the new library no longer exposes. These are the FMWPFEnanchedButtonAll menu bar type, the Dipendenti link table and the ControlloTestoSQL super-text type. The window needs to work against the LormeTo library like the other attendance windows do, so that it compiles and behaves consistently with them.

Right now the window's Loaded logic imports GeaLibrary and sets up its controls with names tied to it. The menu bar uses TypeOfMenuBar.FMWPFEnanchedButtonAll, the employee link table is bound through GEA_SetLinkTable.Dipendenti, and the SQL super-text uses TypeOfText.ControlloTestoSQL. The other windows in this migration have moved to LormeTo. Their link tables now use GEA_SetLinkTable.Pres_Dipe and their SQL boxes use TypeOfText.ComandoSQL. So this window's enum values probably no longer match what is available, and it stays out of step with its siblings.

I swap the import to LormeTo. I point the link table at Pres_Dipe and the super-text at ComandoSQL, and I leave the PresenzeErrori argument and GlobalFileType.Esterno as they are. For the menu bar, the other windows use Manager, both the list windows with new and open actions and AttendanceWindow, which wires only FGo. This one only wires FGo to ReloadGrid, and I choose TypeOfMenuBar.Standard. I still need to confirm that Standard exists and exposes FGo. ALRINO.SetLinkTables and the date defaults stay the same. A check should confirm that the window compiles and that the employee lookup shows attendance employees. It should also confirm that the Go button still reloads the grid, and that the grid auto-loads when APPLICATION_ELENCHI_CARICA_GRIGLIA_AUTO is set.